When a new-job request names a position that already exists in payroll, sync skips the position insert but then budgets against the wrong code, because the request's position code is never set to the existing one. That position should get its budget row under its existing code.

Right now the new-job sync matches positions by Name only. It counts the rows from a `SELECT PositionCode ... where [Name]=@Name` and enters the creation branch only when the count is zero. When a row exists, it throws the result away, so `request.PositionCode` keeps whatever it held from the workflow query. The later budget step probably writes that value, so an existing position like 'Clerk' (code '57') never gets its budget under 57. Since codes are stored as text, I want to read the matched code as a string instead of an int, assign it to `request.PositionCode` with `FirstOrDefault`, and enter the creation branch only when that is null.

This reuses the one query instead of running a second lookup. The new-code branch still has to set `request.PositionCode` itself. If several positions share a name, `FirstOrDefault` takes whichever row comes back first, the same ambiguity the name-only match already has. The test should add a request for the existing 'Clerk' in a different section. It should assert that Positions is unchanged, that Budget holds both "57|S2" and "58|S1", and that the request is marked synced while the unapproved one stays at 0.